Editing a change-tracking entity currently means working on the live instance, so any unsaved change shows up in the original at once. Change-tracking entities should offer a way to get an edit copy, bound to its own fresh context, so the original stays untouched until the edit is saved.

ChangingEntity already builds an imitator, a copy that carries fields such as RemoveCommandsForEachShip. Nothing on the entity, though, hands callers a copy prepared for editing in an isolated context. I plan to make ChangingEntity implement IChangingEntityExpansion and add a virtual CreateAndPrepareSelfImitatorForEdit. It will delegate to ChangingEntityFactory.CreateImitatorForEdition(this), so the context setup lives in one place and is not repeated in each subclass. I make the method virtual so derived entities can override it when they need extra preparation.

The IChangingEntity declaration is being removed from one interface file, and the generic IChangingLogRecord<T> and IChangingEntity<T> interfaces are being added in another. I still need to check that IChangingEntityExpansion declares this member and that the factory method exists with a matching return type. A test should confirm that editing the returned copy leaves the original's properties unchanged, and that the copy is not attached to the original's context.